The leave-patient spend summary report has no test for a discharged stay that has no balance (settlement) record. For such a stay the report should still list the charge per invoice item with the spent money and the advance paid, but the cash refund should be zero rather than something derived from the advance. This should be locked down by a test so later changes to the refund calculation cannot quietly report refunds for unsettled stays.

The existing tests in this class build their own rows with the Put helper and then call a facade's report method, checking only a few columns. For LeavePatientSpendSumFacade.GetLeavePatientSpendSumReportData, the case of a stay without a balance record is not pinned. The risk is that a refund figure gets worked out from ADVANCEMONEY and TOTALCONSUMEMONEY on H_LEAVEHOS_RECORD, which for an unsettled stay would suggest money going back to the patient when no settlement has happened. I want the test to say plainly that Advance shows what was paid and CashRefund stays 0 in that situation.

I add a new Fact that follows the pattern already in use: a key built from the tick count, a patient in T_PATIENT_INFO, a leave record with an advance of 500 and a consumption of 30 over two days, an invoice item named after the key, a D_SUMMARY_INFO row that maps the item to that invoice item, and one H_LEAVEHOSCHARGE_DETAIL charge of 30 dated today. I deliberately insert no balance row. The query window runs from three days back to one day ahead so the charge and the discharge both fall inside it. I pass the other arguments ("0", 1, 0) as the neighbouring calls do. What they control still needs a look.

I compare invoiceitem, Money, Advance and CashRefund in one array so that a mismatch prints every value at once. I expect exactly one row: "床位费" plus the key, 30m, 500m, 0m. Since the values are decimals, the column types must match for the equality check to pass. If CashRefund comes back as 470 or as DBNull, the report code needs fixing, not the test.